The public property on SpecialAbilities that reports whether the special ability is fully charged is misspelled "IsSpecialAbilityAvaiable". That typo spreads to every caller, such as the UI manager, and makes the API harder to find and read. Spell it correctly everywhere.

SpecialAbilities exposes a read-only expression property, currently spelled IsSpecialAbilityAvaiable, that returns true when Charge >= MaxCharge. It is used internally in OnSpecialAbility to block activation unless the ability is ready. FighterSpecialAbilityUIManager also reads it to choose between ReadyIconColor and NotReadyIconColor. The logic is fine. Only the name is wrong, and because the property is public, the misspelling shows up at each use site.

I'll rename it to IsSpecialAbilityAvailable and change both known references in the same change so the project still compiles. A forwarding alias under the old name would keep the typo alive for no real benefit, and this is game code, not a published library, so a plain rename is the cleaner choice. I still need to search the project for any other references, including any in scripts outside these two classes. Behavior stays the same, so a test only has to check that the property is false below MaxCharge and true at or above it.